The lines drawn from each data point out to the plot edges, on each side, need to share one drawing helper that applies the point's group line format. When lines are formatted by group, that format should follow the symbols, and group numbers past the last defined group should wrap back to the first. Dot plots also need their category-to-value lines drawn correctly when the chart is rotated.

The point-to-edge drawing in ChartHelpers and BootstrapModule repeats the same call pattern: a direction, two endpoints already clamped to the inset frame bounds, the group index, the side's DataLine entry and plot.Symbols. I want one entry point in LineRenderer that takes exactly those arguments, sets LineData.Grp to the group, resolves the format through GetLineFormat with the symbols, and hands off to DrawSimpleLine. That keeps the "follow the symbols when formatted by group" rule in one place instead of in every caller. LineData comes in ByVal, so if LineGroupsStructure is a structure, as it probably is, setting Grp only changes a local copy and the caller's plot data stays untouched. That needs confirming.

Group lookup has to wrap. I'm adding GetGroupIndex, which GetCurrentSymbol also relies on. It maps group numbers 1 to numGroups onto themselves and wraps higher numbers round in turn, numGroups + 1 back to group 1. It leaves 0, the base format, and any number with no groups defined as they are. Dot plots get a second overload that takes category and value coordinates and goes through DrawConnector with the fill data and MetaType. When Rotated is set, the categories sit on the vertical axis, so I swap the coordinates and draw horizontally instead of vertically. Tests should pin down the wrap (numGroups + 1 maps to 1, 0 stays 0, a count of zero passes the group through) and the coordinate swap for rotated dot plots.